While processing queued game statuses, the bingo client can apply a status that is older than the one it already holds. A status with a higher version but a lower game id is accepted, so the displayed game can roll back to a previous game. Statuses should only move forward: to a newer game, or to the same game at an equal or higher version.

The loop over gameStatusQueue replaces playingGameStatus whenever there is no current status, or the queued version is strictly higher, or the queued game id is equal to or above the current one. Because these are ORed, a status from an earlier game with a larger version number still passes the version test and overwrites the current game. That rolls the widget back. Versions are probably only meaningful within a single game, so comparing them across games is the root mistake.

I'll make game id the primary key. A strictly greater GameId always wins. An equal GameId wins only when its Version is at least the current one. I'm using ">=" on version so repeated statuses of the same version still pass and still trigger the full widget update. That matches existing behaviour and avoids changing what the rest of the update path sees. The null check on playingGameStatus stays as the first case. The comment should describe the new rule. A test should feed a queue containing an older game with a higher version, a same-game lower version, a same-game equal version, and a newer game, and check which ones become playingGameStatus.